The fence verbs and tool modes have been reorganised. There is now one Fence button: it first mends broken lines among the selected posts, then goes around the selection once the skill is learned (or in God mode), and otherwise builds a line. The line tool's modes are now Connect and RemoveLine. The preview drawing still uses the old names: Build and Remove for the modes, Mend and Draw for the verbs. Fence previews must follow the new verbs and modes so players see the legs, posts and colours that a press would actually produce.

The preview code branches on the old names. The hover preview uses FenceMode.Build in two places. One shows the Shift-held chain from the anchor to the aimed post. The other shows a single undrawn segment in LegGreen. FenceMode.Remove shows an already drawn segment in the salmon colour. SelectFencePreview uses Verb.Mend to show the legs from FenceMendTargets, paired with SiteRules.SegmentKey. It uses Verb.Draw, or Mend while FenceVerb is Draw, to run the around plan and outline FenceNewLines and NewPosts. The controller now uses FenceMode.Connect where the old line-building mode was, and its hint and placement checks already test Connect. The verbs are now Fence and FenceAround, so these references have to move across.

I will map each old name to its new meaning rather than add a separate path. Build becomes Connect. Remove becomes RemoveLine. Mend becomes Fence, because the generic Fence press is what mends first. Draw becomes FenceAround. The fallback condition then reads: pointed at FenceAround, or pointed at Fence while FenceVerb resolves to FenceAround. That matches the controller's own rule that mending wins and only otherwise does Fence stand for its concrete verb. The mend check stays ahead of the around check, so a selection with broken lines previews the mend, not the around plan.

The call PlanVerb(Verb.FenceAround, -1) needs a two-argument PlanVerb. The controller now offers one, which defaults dryRun to false, so the preview asks for the same plan a press would get. Whether the preview should ever pass dryRun probably needs a look, but the two-argument form keeps today's behaviour. The "drawn" test against fenceSegments is unchanged. Connect previews only undrawn segments, RemoveLine previews only drawn ones, and any other case leaves the preview empty.

Tests should cover four cases. With Fence pointed and FenceMendCount above zero, the preview shows only the mend legs in green. With no broken lines and FenceAroundOpen true, it shows the around plan's new lines and posts. When FenceVerb resolves to a line, Fence gives no around preview. And RemoveLine colours only drawn segments, while Connect previews only undrawn ones.